When the VIP gift window opens for a gift whose shop item is not loaded, the stock line probably stays empty or stale. It should still show how many purchases are left, based on the gift's limit and what the player has already bought.

Only a test is added here, so I am pinning down behaviour rather than changing the window itself. The case is a VIP gift sell entry, a ConfSell of type GROWTH_GIFT_1 with a limitNum of 5. The player's gift info records 2 bought and a disappear time in the future, and no shop item is set up for the gift. The window probably fills StockText only on the path that has a shop item, so when that item is missing it may skip the line. I need to check Window_VipGift to confirm the stock comes from the sell config and buyedAmount alone.

The test sets the "sell_panel_in_stock_txt_001" text to "{0} left" and opens window 2525 with giftId 9503. It asserts "3 left", which is limitNum minus buyedAmount. It must undo everything in a finally block: drop the text key, remove the gift entry and hide the window, so other tests sharing these singletons are unaffected. Whether the ConfSell entry also needs removing is worth a look.